Restarting from the pause panel reports a power loss to analytics every time, even on levels 2001, 2002 and 2003, where restarting costs no power. The analytics event should fire only when power is actually deducted, so the reported power spending matches reality.

In PausePanel's restart handling, Power in UserInfoMgr is decremented only when CurrLevelID is not 2001, 2002 or 2003. The call to SDKController's LostPowerDataEye with "重开", an amount of 1 and the current Power sits after that if block, so it runs on every restart. On the exempt levels, the event claims one point of power was spent when none was. The simplest fix is to move the reporting call inside the same condition, right after the decrement. It then still passes the already-decremented Power as the remaining value, as it does now on normal levels. I'd rather not copy the level-ID check a second time, because two copies could drift apart.

Nothing else about the restart changes. _bNeedRestart is still set and loading still starts for every level. A test should check that restarting on 2001, 2002 or 2003 neither changes Power nor calls LostPowerDataEye. It should also check that on any other level Power drops by one and exactly one event is sent with the new value.